Several behaviours of the menu and startup flow have no tests, so they can break without anyone noticing. When the Startup scene is reloaded, each step should reuse one loading popup that is gone once the main menu appears. Bank balance changes should reach the player's credits exactly once. Ads and the starter pack should stop after a purchase. Progress should come back from the server on a fresh install. At each start the server's credits should replace the device's own. These cover money, progress and ads, so they need regression coverage in the menu tests.

The menu tests already drive the game through `Start`, `Tap`, `Player.Frame`, `Game.RunUntil` and the `Logged` capture, and they check things like the rate-us flow. They do not yet touch the startup loading popup, the bank service, the ad service or the server save path. I am adding tests for those behaviours in this same class so they reuse its existing harness. Two small tidy-ups come along. Importing `System.Collections.Generic` lets `Texts` drop its fully qualified return type. `UnityEngine.SceneManagement` is needed to call `SceneManager.LoadScene("Startup")` the way the "reload and connect online?" path does.

For the loading popup I want two facts at once. First, no more than one active `popupLoadingPrefab(Clone)` ever exists under `popupManager.Instance`. Second, its `MessageText` moves through the expected steps in order: CONNECTING, GETTING GAME STORE, GETTING GAME DETAILS, VALIDATING DATA, GETTING MATCH DATA. I sample every frame inside `RunUntil` until the scene is `Menu_SP_MP_Select`, track the maximum count, and record a step only when its text differs from the last one. That way a popup that stays up for several frames counts once. One more frame after the menu appears must leave no loading popup, which catches a popup that lingers. A `Loading()` helper keeps the child filtering in one place. Filtering on `activeInHierarchy` matters because pooled popups may stay as inactive children.

For the bank, I check that a deposit of -10 moves credits to 40 and a deposit of 25 moves them to 65, so a balance change is applied once and not doubled. Then I check the reverse direction. `Saved.UseCredits(5)` must succeed and leave 60, meaning the bank follows the game's own spend without applying it a second time.

For ads, a fresh start must log `BannerView: show`, with ads enabled and rewarded ads not yet ready. After `Saved.SetHasPurchased()` and a restart on the same data folder, no banner should show, `AreAdsDisabled` should be true, and the store should no longer offer `MenuButton_03`, the starter pack. I fetch the `AdService` again after the restart and do not reuse the old reference, since the service is probably rebuilt on start.

The server tests need device prefs I can delete or swap, so I add `Prefs(data, device)` for the prefs file path. I also add `Synced()`, which runs until `saveDataManager.Instance.HasPendingData()` is false and then runs half a second more. Without that wait, deleting prefs could race the upload. `BuyHints` taps STORE, then BUY HINTS, then the pack. For the fresh install, I record a perfected sort game and buy the 5-hint pack for 24 credits, then delete the phone's prefs and start again. I expect 26 credits, 16 hints, one perfected game, and the store text "You have 26 credits", so the UI reads the restored value too.

The last test keeps a copy of the first phone's synced prefs. It then deletes the prefs to act as a second phone, which buys the `MenuButton_02` hint pack and syncs. Finally it restores the first phone's file and starts again. Credits must be 5, taken from the server. Hints must stay at 11, the count the first phone's file still holds. The test pins down that credits are replaced at start but hints are not. Each test uses `Game.NewDataFolder()` so that no state leaks between tests.